Exporting a plan under a file type the program does not list (for example a ".txt" name) fails with an unhandled exception. It should instead show a clear "could not write file" error, write no file, and keep the loaded plan as it is.

The export handler picks the outline, airfield and waypoint template names from the chosen extension. An unlisted extension leaves those names empty, so opening the outline `StreamReader` throws. The surrounding block has a `finally` but no `catch`, so the exception escapes the click handler. I add a `catch` that shows "Error: Could not write file to disk. Original error: " followed by the exception message. I prefer this to checking the extension up front because it also covers any other I/O failure during the write. I also extend the comment near the `StreamReader` to say that the catch reports the failure.

The throw comes from reading the outline, which probably happens before the output file is opened, so nothing should be left on disk. The test should pin that down. It imports Kent.plg, exports to "Exported.txt", and checks three things: the message starts with the error text, the file does not exist, and `Plan_label` still reads "Kent - (Imported from PlanG)".